Fire spawned by an explosion ignores how the exploding object is moving, so a moving explosion's flames do not react to that motion. The fire's particles should get a world velocity derived from the explosion's rigidbody velocity, so the effect looks tied to the moving object.

The explosion test in WorldTests currently builds an explosion whose damageFirePrefab carries an EllipsoidParticleEmitter, then places a crate and a player. After one frame it checks that the spawned fire sits at zero local position, is turned 180 degrees about y, and is emitting. Nothing ties the fire to the explosion's movement, and the explosion in the test has no Rigidbody at all. I plan to have Explosion.Start fetch the object's Rigidbody into a field. That velocity is known when the explosion starts, so reading it there is simpler than tracking transform positions across frames. The fire's worldVelocity should then be set from that velocity.

The main edge case is an explosion with no Rigidbody. GetComponent returns null, and other explosions probably lack one, so the code must check for null and leave the emitter alone in that case. In the test I add a Rigidbody with velocity (0, 0, 10) to the explosion. I assert that fire.worldVelocity.z comes out as -1, which fixes both the sign and the scale of how the fire's velocity follows the explosion's motion.